The helper code in the spec UI utilities is harder to read than it needs to be. Boolean helpers wrap plain comparisons in redundant ternaries, the object-id conversion routine spells out temporaries for a one-line job, and the using block carries an import that is probably redundant. The goal is a tidier file that behaves exactly as it does today, matching the same cleanup happening in the sibling placeholder and tag utilities.

Today `IsAcadBusy` returns `(1 == acedIsInputPending()) ? true : false`. `DrawingCanAccept3dParts`, once past its guard, returns `(linksManager.GetDrawingId(dwg) == -1) ? false : true`. Both ternaries just restate the comparison, so I return the comparison itself: `1 == acedIsInputPending()`, and `GetDrawingId(dwg) != -1`. The second needs care when I invert it. Only exactly -1 gives false, and any other id, including other negatives, still gives true. The early `return false` paths and the catch block stay untouched. `AcDbObjectIdToObjectId` reads the pointer as a `long`, wraps it in an `IntPtr`, and builds an `ObjectId` through two named locals. I collapse it into one expression, which is how the placeholder util's copy of this routine is being written too.

The explicit `using System.Collections.Generic;` sits next to an alias that already names the namespace in full. `Dictionary` is still used in `UpdateCheckResults`, so I need to confirm the namespace is imported elsewhere in the file before I drop the line, or the build will tell me. I change no behaviour. A test should pin down that `IsAcadBusy` is true only for a pending value of 1, that `DrawingCanAccept3dParts` is false for id -1 and true for any other id, and that the conversion round-trips the same native pointer.